When an effect is started and the device stops answering, the effect can end before its dialog thread ever shows a dialog. That thread then never gives back its slot in the shared thread count, so the next dialog thread waits forever and the tool hangs. Every dialog thread should return its count however it ends, and closing the dialog from two threads should not race.

Today the stop-dialog routine sets bStopDialog and, if dlgScr2 is not null, closes it on its own thread, clears it, and decrements iThreadNumber. The decrement only happens when a dialog exists. If the job finishes before dlgScr2 is assigned, for example because the device no longer answers, nobody decrements, and a later dialog thread waiting for the count to drop waits forever. Both the UI thread and the dialog thread also run this check-and-clear on dlgScr2 without any synchronisation, so they can race. Tying the decrement to the dialog is the wrong coupling. I'll move iThreadNumber-- to the end of the dialog-thread method, so the thread that took the count gives it back on every path. The stop routine then only closes the dialog, with the null check and clearing done under a private lock object. I'm keeping the lock scoped to dlgScr2 only and not using it for the counter.

Separately, in the toolbar state branch that disables toolStripButton3, toolStripButton4 probably should be disabled too, so the effect can't be started where it doesn't apply. The test should hold the count by incrementing iThreadNumber and remove the device from the simulated bus. It then clicks toolStripButton4 and releases the count. It should check that ThreadJobUpdateDialog joins within a bounded time and that iThreadNumber ends at 0.